Cancelling or un-cancelling an order line through the client fails. Both calls send a PUT to the plain "v1/sales" path, so the order line id never makes it into the URL. They need to hit their proper per-line cancel and un-cancel endpoints.

Both methods build `path` as the constant "v1/sales". They then call `path.Replace("{id}", orderLineId.ToString())` and PUT to `base.GetUri(queryString)` with a null body. The literal has no "{id}" placeholder, so the replace does nothing. Each request goes to the same generic sales path and carries no order line id, which means neither cancel nor un-cancel can reach the intended resource. Most likely the routes were stubbed and never finished.

I'll point each method at a route constant from `InternalApiUrls`, `CancelByOrderLineId` and `UnCancelByOrderLineId`. That keeps the route strings together with the other internal URLs instead of hardcoding two more literals here, and the existing `{id}` replacement stays as it is. I still need to check that those constants exist and that each contains "{id}". If one doesn't, the id is silently dropped again. A test should assert that each method issues a PUT to the expected URL with the order line id substituted, and that cancel and un-cancel resolve to different routes.